The game achievements page does not show its localized page title, and the achievements job test only checks the game title and the score ratios. The page heading should show the app's resource string for this page, and the test should confirm it. This keeps the visible text correct for each language.

The job test opens the achievements page from the games list and waits for five achievements. It then reads the texts of "GameTitle", "GamerScoreRatio" and "AchievementsRatio" and compares them with "Sky Foundry", "25 of 100" and "2 of 5". Nothing checks the page heading. The heading and the empty-list message are probably fixed in the XAML and not taken from the resources. So I am setting GameAchievementsPageTitle and NoAchievementsText from GamesHub.Resource.Resource in the page constructor, right after InitializeComponent. That matches how the edit-biography page now fills its section titles.

In the test I am putting "GameAchievementsPageTitle" first in the names passed to Texts. The expected value is GamesHub.Resource.Resource.GameAchievementsPage_PageTitle and not a literal string, so the assertion keeps working under any culture and still catches a heading that does not come from resources. The empty-list text stays unchecked here because this game has achievements. A test with an empty game would need to cover it.